When a formula compares two DateTime elements (greater-than, greater-or-equal, equality) or converts an element to a DateTime, the engine currently turns the stored value into text and parses it back. The result then depends on the current culture's date format: precision below a second can be lost, and a value may fail to parse or parse into a different date. Values that are already DateTime should be compared and returned as they are, with no round trip through text. Text values should still be parsed as they are today.

Right now the DateTime branches of the greater-than, greater-or-equal and equality operators, and the DateTime conversion helper, all call DateTime.TryParse on a.Value.ToString(). Even when the element's Value is already a boxed DateTime, it gets formatted with the current culture and parsed back. The default ToString drops fractional seconds, so two different instants can compare equal, or come out in the wrong order. Under some culture settings the formatted string may also fail to round-trip, and then the comparison or conversion fails. The existing comment on the greater-than branch even states this dependency on the culture.

I want one small private static helper that these four places share. If the value is a DateTime, it unboxes it and returns true. Otherwise it falls back to DateTime.TryParse on the text, as today. I prefer this to changing each call site to parse with InvariantCulture, because that would still lose precision and would break text dates that users enter in their local format. I also prefer it to rewriting every site inline. A shared helper keeps the four branches consistent, and I will update the comment on the greater-than branch to describe the new behaviour. I am keeping the IsNullValue check in the conversion helper so that nulls never reach value.ToString(). In the comparison branches I probably rely on nulls being handled earlier, as they are now, but that needs a check. Other DateTime paths in the file, such as less-than if it has its own branch, may still need the same change.

Tests should cover several cases. Two DateTime values that differ only by milliseconds should compare as unequal and in the correct order. A boxed DateTime should convert to exactly the same value. A comparison of DateTime values should give the same result under a culture such as one with day-first dates. Text date values should still parse as before.